When the client runs as a local build with table export enabled, the title-state loading step queues no text tables. Nothing is read from the original table path, so the table thread has nothing to export and read back. Local builds should load the file lists and every sheet they name from that path, so that table edits can be tested locally.

Today the loading code fills flyweightNodeList only in its existing branch, which sits just before the spot where the table thread starts. When ClientLogic.NXml.Config.TableExport is true, no branch handles that case, so the queue stays empty. The thread is started only once the queue is full and drains that same queue, so every node must be enqueued in this branch before the start, never afterwards. I add a branch for TableExport that uses Config.OriginalTablePath as its root. It first loads "FileList.csv" and "FileListClient.csv" through Common.LoadText and feeds each one to Swift.Infra.NSheet.Static.FileList.Loader. It then walks FlyweightList and enqueues one node per file, with the text read from the root plus fileName.

Either file list may be absent, so I skip any that comes back null rather than fail. A listed sheet that is missing is logged with "NotExist Flyweight" and skipped, which mirrors how the existing branch seems to treat a missing file. A test should check that, with TableExport on, the queue holds one node per listed file that exists, and that a missing file only logs and does not stop loading.